When a player's cloud save comes from an older game version with fewer characters, the role data may not load properly after logging back in. The expected result is that every character defined in the current role table exists afterward. Opened roles must still refer to real entries in the roster. Any saved role's level and count must come back unchanged. This matters because players who update the game should neither lose progress nor end up with a broken character list. The cloud-save login test should cover this case.

The existing login round-trip test saves gold and a tap-count statistic to the cloud. It logs out, checks that both are reset to zero, logs back in through the WeChat button, and checks that both values return. Role data is not exercised at all. So nothing guards against a save whose role list no longer matches the static role table. That is what a player who last played an older build would have. I want the test to reproduce that case and pin the behaviour down. I am not depending on a hand-built fixture.

Before logging out, I take `allRoles[1]`, add 50 to its count and call `Upgrade()`. I record its template ID, level and count. I press `BtnLogin` first, probably so the data is pushed to the cloud, and then log out. Next I fetch the `UserData` row for the user through `AVQuery` and parse its `RoleData` field as a string dictionary. I strip the `Roles` string up to and including the first `@`. That assumes `@` separates the serialized roles. This drops the first entry and mimics a save made when one character was missing. I write the row back with `SaveAsync`. I chose index 1 so the role I check is not the one I remove. The string format, and whether role data is actually uploaded at that point, still need a look in the persistence code.

After logging in again, the test asserts three more things. The sorted template IDs in `allRoles` must equal the sorted `StaticJson<StaticRole>.Instance().allID`, so the missing role has to be recreated. Every entry in `openRoles` must be contained in `allRoles`. `GetRole` on the saved ID must return the same level and count. The loading code may need changing if these fail.